The batch template test dialog uses names that say the wrong thing. The accessor the editor calls after the dialog closes is named as if it returned a message, but it returns the path of the selected XML file. The two strings the dialog stores and passes on for each conversion are named as a base URL and a source format. They actually hold the expected document kind and the local directory the transformer uses for dependencies. The names should match what the values mean, so that callers pass the right arguments.

Right now `GetLastMessage()` simply returns `SelectedXmlPath`. `TemplateEditorForm` uses it twice: to load the chosen document after OK, and on Retry to take a file name with `Path.GetFileName`. The name hides the fact that this is a path. The constructor stores `baseUrl` and `sourceFormat` in `BaseUrl` and `SourceFormat`, and the test loop passes them to `InvoiceConverter.ConvertAsync`. There they land in the parameters `expectedType` and `parameter`, and `parameter` is handed on to `XsltTransformer.TransformAsync`. So the first value is really the expected kind and the second is the dependency directory. The vague name `parameter` on the converter side makes this worse.

I'll rename the fields and constructor parameters to `ExpectedKind` and `LocalDependencyDirectory`, keeping their positions. I'll rename the converter's `parameter` to `localDependencyDirectory` and the accessor to `GetSelectedXmlPath`, then update both call sites in the editor. Because positions stay the same, runtime behaviour should not change. I still need to check the code that constructs this dialog, to confirm it really passes the kind first and the directory second. If it passes them the other way round, the new names would only hide a swap. A useful test would build the dialog with a distinct kind and directory and check that the converter receives them in that order. It would also check that the renamed accessor returns the same path the dialog selected.